The Data.Root field that holds the time-attack package the player has selected is spelled currentTimeAttackPacakge. This typo is repeated in every scene and popup handler that reads or assigns it. It should be spelled correctly everywhere so that searching for it works and the name stops looking wrong. The same goes for a local in the play scene's flow counter, whose name says "remaining" although it holds the connected count. Behaviour must not change.

Right now Data.Root declares currentTimeAttackPacakge and sets it in LoadContext from trialPackages, indexed by the saved record's trialPackage. BoardSizePopupHandler assigns it. TimeAttackSceneHandler, TimeAttackPopupHandler and the play scene handler all read it, in GameStart, GameOver and OnBtnNextLevel. Because this is a public C# field, renaming the declaration breaks every reference at compile time. So I rename the declaration and every use together, and I let the compiler tell me if I missed one. Other files are also changing, and some of them probably reference the field too, so I still need to search the whole project for the old spelling. I could add a correctly spelled property that forwards to the old field, but that keeps the typo around and adds nothing. A plain rename is cleaner.

One thing needs a check. If any scene or prefab serializes Data.Root, or if the field name ends up in saved data, the rename could drop a value. As far as I can tell, the persisted value is the trialPackage index in the record, and LoadContext rebuilds the field from it, so saves should be unaffected. While I'm in the play scene's flow counter, I'll rename remainFlowConnectCount to flowConnectCount. It holds CalcFlowConnectedCount, not a remaining count, and the text it produces stays "{0}/{1}". There are no logic changes to test. A clean build is what matters, plus a quick manual run: pick a board size, start a time attack, and go to the next level.